Several test classes each carry their own copy of the same setup code. One copy serves the agent's console on a free loopback port by hooking JALSAVEL's non-public OnConnected to a TcpServer. Another copy builds an object inside a fresh AppDomain where jalsavel.exe is the entry assembly. The copies drift apart in small ways: one uses a Listen helper, another uses a hard-coded loopback. They also drag along unused usings. I want a single shared way to do each of these two things, so the console and AppDomain setup behaves the same in every test and can be fixed in one place.

The shared agent fixture already sets up the console itself. It binds a TcpListener to loopback on port 0, reads back the port, and stops the listener. It then creates a TcpServer on that port, finds OnConnected by reflection, attaches it to Connected as a delegate, and starts listening. The same sequence appears nearly verbatim in the console tests, in the AD/monitor test, and in the job tests' setup. That last one probes through its own Listen("127.0.0.1", 0). ReloadTests' constructor and the job tests' In<T> helper both repeat the other sequence: create a domain with ApplicationBase set to the exe's directory, run ExecuteAssembly so Main makes jalsavel.exe the entry assembly, then CreateInstanceFromAndUnwrap.

I will turn both sequences into internal static helpers on the fixture class. ServeConsole takes the agent, returns the started TcpServer, and hands back the port through an out parameter. Callers then decide for themselves how to stop it: keep the server in a field, register StopListening as a stop action, or hold it as a local. Create<T> returns the unwrapped object and hands back the AppDomain through an out parameter. That lets ReloadTests keep its domain field and lets In<T> register an unload. I considered making the fixture's own start method the shared entry point, but it also builds a fresh JALSAVEL and loads Users.xml. The other tests configure their agents differently, so the helper has to accept an agent that already exists. The free-port probe keeps its small race: the port can be taken between Stop and StartListening. That is the same race as today.

Elsewhere, MonitorTests.From becomes internal so the AD test can reuse it instead of filling in a Commands object by hand. The now-unused usings go. The monitor-thread lookup test in LookupTests is probably folded into the job test's refresh scenario. That test should check the mark's prefix, that a group in the reply reaches the cached user, and that cmdAuthSuccessDict records the IP. Existing tests passing unchanged is the main check for the refactor.